The GeoTIFF import and mesh-building code in the Castor plugin uses placeholder local names such as transform1, geoTiff1, resetlist, x1 and y1. These say nothing about what the values hold. Anyone reading the georeferencing and resampling steps has to trace each variable back to find out whether it is a translation, a resampled elevation list or a half-pixel offset. Please give these locals descriptive names so the code is easier to review and maintain. The behaviour must not change: same mesh, same frame, same translations.

This method reads a GeoTiff from filePath and takes the data start and end latitude and longitude plus the width and height from its metadata. It resamples the elevations bilinearly to a target grid and builds a frame polyline that is pushed out by half a pixel on every side. It then creates points whose z values come from the resampled list. A separate step moves the mesh by a vector that cancels the frame centre's X and Y but keeps its Z, and moves the frame by the full negated centre. The logic is sound, but the local names hide what the values mean. The reader can't tell transform1 from transform, resetlist sounds like a list that was cleared or reset, and x1 and y1 are easy to mix up with lon1 and lat1 close by.

The need is only readability, so I will rename without restructuring. transform1 becomes meshTranslation, which sets it apart from the frame's transform. I keep the name transform, because it is assigned rather than declared here and is probably an out or outer variable used by callers, so renaming it would reach outside this block. geoTiff1 becomes geoTiff, since there is no second GeoTiff. resetlist becomes resampledElevations to match what ResampleBilinear returns. x1 and y1 become halfXSpacing and halfYSpacing, which matches the comment about the half-pixel expansion.

I thought about going further. I could pull the half-pixel frame construction into a helper, or rename lat1/lon1/lat2/lon2 to start and end names. I am holding back. The corner names already match DataStartLat and DataEndLat, so they can be followed, and changing more would make this harder to check as a no-op. A helper would also mean deciding how geoFrame is passed back, and that is outside the scope of a rename.

Edge cases are only about scope and name clashes. geoTiff must not shadow a field or parameter with the same name in this method, and neither must meshTranslation or resampledElevations. I will check the rest of the class and method for those names before I build. Every use has to be updated. resampledElevations is read inside the nested loop through the index x + y * targetWidth. The eight half-spacing uses are in the corner points of geoList. The mesh translation feeds Transform.Translation. Nothing outside the method should refer to these locals, since they are declared inside it.

For tests, the goal is to pin the behaviour that must not move. Loading a known GeoTiff should give the same vertex count and the same vertex coordinates as it did before the rename. That includes the z values taken from the resampled elevations. The geoFrame corners should be the data extent pushed out by half a pixel on each side, and the frame should be closed. After the centring step, the mesh should keep the centre's Z while its X and Y move by the negated centre, and the frame should move by the full negated centre. A frame centred at (500000, 4200000, 0), as in the comment, gives a good fixed case to assert against.